On this tax declaration form, controls that belong to other form types still appear: the monthly/per-occurrence options and the crude oil, natural gas and condensate checkboxes. The period information is also not applied before the version-dependent period update runs. The form should hide those controls and start from the correct period settings.

In the menu-dependent setup, visibility is already toggled per menuID for things like cbMaHSDNHT_DADT and the transferred-capital panel. Nothing touches OptTKThang, OptTKLanPS, chkDauTho, chkKhiThien or chkCondensate, though. They sit at the bottom of the designer surface for another form type and can show through on this screen. This form never uses them, whatever the menuID is, so I set all five to invisible at the end of that setup block. I don't branch on menuID for them, because they never apply here. Hiding them is less risky than deleting them from the designer, since shared code may still reference them.

In the load path, UpdatePeriodByVerSion runs right after getTTDuAnDT and loadDMNN_01GTGT, but the period fields probably haven't been filled from WinSettings.TTPeriodInfo yet. So I call GetPeriodInfo with that setting just before UpdatePeriodByVerSion, so it works from the current period. I still need to check whether GetPeriodInfo is called elsewhere in this flow, to avoid applying it twice with different results. A test should confirm that the five controls stay hidden for every menuID. It should also confirm that the period shown after load matches TTPeriodInfo, adjusted by version.